The main window's code-behind is still wired to the old dependency-XML prototype. Its file picker asks for a "Dependency XML" with an English-only title and accepts only .xml files. Its handlers expect the old window view model, so with the new main view model in place, picking a DAT loads nothing. The window should pick DAT catalogues, accepting .dat as well as .xml, with a localized title. Leftover prototype handlers that no longer belong should go.

Right now the window's constructor builds a MainWindowViewModel itself and sets it as DataContext. DetailsButton_Click opens a DetailsDialog over a new FilterSettingsService, and FilterBox_KeyUp reruns UpdateDuplicateFilter when Enter is pressed. The open-file handler shows a picker titled "Select Dependency XML" and filters on *.xml only, then hands the path to LoadDatFilePath if the DataContext is a MainWindowViewModel. The new MainViewModel needs injected services such as the DAT service, localization and an IDialogService built around an owner window. So the window can no longer create its own view model. That belongs wherever the services are composed, and I should check that place sets DataContext. Once the context is a MainViewModel, the old type check silently fails and the picked file is dropped.

I am removing the constructor, the details button and the filter-box key handler. The XAML must stop referencing DetailsButton_Click and FilterBox_KeyUp, or it will not compile. I also need to confirm that a constructor calling InitializeComponent still exists in the other part of the partial class. I will keep the picker here instead of moving it fully into AvaloniaDialogService for now, but switch its title to ViewModel.Localization.Tr("step1.pick_dat") and widen the filter to *.dat and *.xml. ViewModel must be a typed accessor that is valid whenever the handler runs. A cancelled picker still returns an empty list and must not call LoadDatFilePath. A test should check that a chosen path reaches LoadDatFilePath on a MainViewModel.